The Stock menu on the main window has no entries, so staff have no way to add a new extra item (such as edging, cartage or a profit-only line) or to change an existing one from the main screen. We need the Stock menu to let a user create a new extra and pick an existing extra, by supplier and then by item, to edit it. A newly created extra should show up straight away in the stock lists without restarting, and the "Extra" supplier should be selectable.

At present the designer code builds the main form's menu strip with a Stock item that has only a name and the text "Stock". It has no drop-down items and no click handler. The add/edit extra stock form exists, but nothing on the main window opens it. I want two sub-items under Stock, "New Extra" and "Edit Extra", declared and created like the other menu fields. They go into stockToolStripMenuItem's DropDownItems, and their Click events are wired to handlers in the form's code file.

"New Extra" can open the extra stock form with no stock object. "Edit Extra" needs a chooser: a small dialog with a supplier combo that fills a stock combo when the supplier changes, plus an Open button. Building the chooser inline in the handler keeps this out of the designer. Two things block it, though. The supplier combo list skips suppliers whose supplier_id is not above zero, so I also let the supplier named "Extra" through. And when the Extra supplier is first created, the supplier cache needs a refresh. Saving a brand-new item also only refreshes a Stock cache entry that is already there. When the lookup returns null, nothing gets added, so I add a new StockWrapper in that case.

A test should find newExtraToolStripMenuItem by name, click it, fill in and save the form, then check the pricing, the "EXT"+id stock code, and that the item appears both in the Stock cache and in the Extra supplier's stock combo list. I also want to check that Edit with no stock selected just closes and does nothing.